The TFEX portfolio control reads and writes its grid cells (text, foreground and background colours, column width) by calling accessor methods like get_TextMatrix and set_BackColorMatrix directly, instead of using Visual Basic's ordinary indexed-property syntax. This makes the price-update, page-clear, totals and edit-box code verbose and unlike normal VB, so it is harder to read and maintain. I want all grid cell access in this control written as plain property reads and assignments, and the commission settings handler to use the plain type name. What the user sees must not change at all.

Right now every grid cell read and write in this class goes through explicit accessor calls. On a price tick, the handler for the incoming message colours columns 1 and 6 with set_ForeColorMatrix, checks the symbol cell with get_TextMatrix, and writes the formatted last price with set_TextMatrix. The highlight refresh loop resets column 6 with set_BackColorMatrix. The page-clear routine blanks oGridMain, oGridOffSet and oGridAvgCost cell by cell and resets highlight or flash backgrounds. The totals section writes the sums into oGridMain, oGridOffSet and oGridHead. The combo-box editor is placed using get_TextMatrix and get_ColumnWidth. All of this works, but it is not how VB code is normally written, and it makes each line harder to read than it needs to be.

The cause is only the form of the calls. TextMatrix, ForeColorMatrix, BackColorMatrix and ColumnWidth are indexed properties on the grid. In VB, a read is written as oGridMain.TextMatrix(r, c) and a write as oGridMain.TextMatrix(r, c) = value. Calling the get_ and set_ methods by hand does the same thing in a clumsier way. So the fix is mechanical. Each get_X(args) becomes X(args). Each set_X(args, value) becomes X(args) = value, with the last argument moved to the right-hand side.

I could wrap the grid in small helper methods such as SetCellText or SetCellColor. That would add a layer the class does not need, and the rest of the code already uses direct members like GetCellLeft, GetCellTop, ColSel and Rows. Plain property syntax fits that style best. I am also not changing any logic in this pass: no reordering, no merging of the duplicated ForeColorMatrix lines for columns 1 and 6, and no changes to conditions. That keeps the review to "same call, different spelling".

There are a few places where a slip could change behaviour. In the "3N" and "3X" branches, the value assigned is GetCompareColor(0, CDbl(oMain1.Chg)). The parentheses must close so the colour is the assigned value, not an extra index. In the page-clear loop, the comparisons BackColorMatrix(r, c) = m_HighLightColor inside an If are reads, while the same expression on its own line is a write. VB tells these apart by context, so the meaning stays the same, but I will read each one carefully. The expression `oGridMain.TextMatrix(rrow1, 1) = "Enter" = False` must keep its current evaluation order. The ToString format arguments, such as oMain1.FormatStringLast and "#,##0.00", must stay attached to the value and not drift into the index list.

Outside the grid calls, the SentCommission handler in the partial class names its parameter type with the full Libraries.Serialization.clsCommissionCollection path. It should use the plain clsCommissionCollection name to match the cleaner style. That probably relies on an Imports for that namespace in the project or file, and I still need to confirm it resolves to the same type. If it did not, the Handles clause on ofrmSetting.SentCommission would no longer match the event signature.

A test should confirm that behaviour is identical. After a price change, column 6 should show the last price in the symbol's format, and columns 1 and 6 should take the compare colour. After clearing a page, all cells in columns 1 through 8 should be empty, highlighted backgrounds should be back to m_BgColor, and flashed backgrounds should be back to m_BgColor on rows without a symbol. The header should show "-" for zero NET values and formatted figures otherwise. The autocomplete combo box should still line up with column 1 and match its width.